A sound path's Frequencies hands back a plain list of doubles rather than the Spectrum axis it is built on. Callers cannot compare it with other spectra's axes or pass it where a Spectrum is wanted. It should return the axis itself, with an easy check that two axes hold the same frequencies.

Today SoundPath.Frequencies returns BaseFrequencies, typed as IReadOnlyList<double>, so Spectrum's equality and operators are lost to callers. Other classes, such as LevelSpectrum, expose their axis as a Spectrum, so comparing a path's axis with theirs is awkward. I will return osqc, which is probably the path's Spectrum axis (its name is unclear). I still need to confirm it holds the same values as BaseFrequencies. Because Spectrum implements IReadOnlyList<double>, code that only iterates or indexes keeps compiling.

I will also add a small public method on Spectrum that delegates to Equals, so the intent at call sites reads plainly. I need to check how Equals treats a null argument, because unlike operator == the method does no null check of its own. A test should pin down that a path's Frequencies equals its underlying axis, and that the new check is true for identical frequencies and false for different ones.